Images loaded into friend icons come out at the wrong size when the icon slot is not square. The width is meant to follow the icon's height times the image aspect ratio, so a 128×64 image on 64-unit icons fills 128 by 64 without stretching.

After the loaded texture is assigned to a copied material, the scale is set to iconWidth times the aspect on x and iconHeight on y. That matches what the comment intends only when iconWidth equals iconHeight. When the two differ, the width is computed from the wrong base and the image is distorted. Since the height is kept fixed, the width has to come from the height. Multiplying iconHeight by the aspect keeps the texture's proportions whatever the slot's width is. For square icons the result is unchanged. I also reword the comment so it says the width follows the height.

The same expression exists in MenuChallenge_SelectPanel and ChallengePanel_Standalone, so they get the same fix to keep the panels consistent. A texture with zero height would divide by zero, but that was already the case before. A test should load a 2:1 image into a non-square icon and check that the scale equals iconHeight*2 by iconHeight.